When a member submits a payment on a real device, the payment summary screen plays its own submit animation, but the app's standard busy overlay can also appear on top of it. The flag tied to whether the custom animation runs currently governs how submit failures are handled, not whether the busy overlay shows. The wanted outcome: on devices only the custom submit animation appears, and where no platform is detected, as under tests, the standard busy overlay shows instead. Failures should still reach the screen's error handling in both cases.

In the submit flow of PaymentSummaryViewModel, the real path makes two DataCall calls: one to DataService.SubmitPayment and one to RetrievePaymentResult. The fake path under UITestHelper.IsFakeSubmit makes two matching calls. Each call passes onError: OnError and suppressException: !_hasCustomUIAnimation. _hasCustomUIAnimation is true whenever DeviceInfo.Platform is not Unknown. So the animation check decides whether exceptions are suppressed, and nothing decides whether DataCall raises the standard busy state. The doc comment on _hasCustomUIAnimation says failures are "not suppressed" when the platform is Unknown. The argument does the opposite, since it passes true in exactly that case, so the comment and the code already disagree.

The custom animation is a visual concern, so the flag belongs on DataCall's busy handling. I'll pass setBusy: !_hasCustomUIAnimation on all four calls. On devices, DataCall then leaves the busy overlay alone and IsSubmitLoading drives the animation. Under tests, the usual overlay appears. I'm not keeping suppressException tied to the animation check, because error routing should not depend on whether an animation plays. Every call already passes OnError, and the comment after SubmitPayment relies on failures having gone there. Dropping the argument means these calls fall back to DataCall's default for exceptions. I still need to confirm that default keeps the empty-reference and null-result branches reachable instead of throwing past them.

The doc comment has to say the new thing: under Unknown, submit calls show the standard busy overlay instead of the custom animation, and CheckPaymentResult logs the completion event itself. The using static for MembershipFeatureUIFlow is unused here, so I'll remove it. Other view models are moving to the onError: name for DataCall's error callback, so this file's calls already match that naming.

A test running with Unknown platform should check three things. Busy is set during the submit and retrieve calls, in both the fake and real paths. A failing SubmitPayment reaches OnError and ends with IsSubmitLoading false. A null payment result leaves Model.PaymentResult unset. A second test should confirm that with a known platform DataCall is asked not to set busy, so the overlay never stacks on the animation.